The combat test that checks box loot, ABrokenFoodBoxsFoodIsPaidAndAHealthBoxsPackHealsTheSquad, is not dependable. When the player sends the squad at a box, the hero fires from as far off as his bow allows. The bow's aim drops with distance, so the box can take a long time to break, and the wait may run out. The health-box half also uses the city rescue, which may not suit a box that has to be reached before the enemies come. The test should break both boxes reliably, in missions where each box can be reached in time, and still show that the food is paid and the health pack heals a hurt squad.

Today BreakBox waits for the battle to start and taps the hero's button. It then taps straight on the box and waits up to 60 seconds for the box to die. With a bow hero, that tap makes him shoot from wherever his range first covers the box. A bow's hit chance falls off with distance, and at full range only about one arrow in five lands, so the number of shots needed swings a lot. That is too much chance for a test that should pass every time. The health-box half runs in the city rescue, kCityRescueMissionId 101. For this test a box has to sit within the squad's reach before any enemy arrives, and the squad has to start out hurt so that the pack's healing shows up. I am not sure the city rescue gives both. A mission where I can name these conditions in a comment is a better choice.

I thought about raising the 60-second wait. That only makes a slow test slower and still lets it fail. Breaking the box at close range removes most of the randomness. So before tapping the box, I send the squad to a spot 60 units short of it, on the line from the box back toward the hero. I wait up to 20 seconds until the hero is within 30 units of that spot, then tap the box as before. If the walk fails, the test gets its own assert message naming the box. That way a walk that went wrong is not mistaken for a box that would not break.

For the health box I switch to the tower's defence, mission 46, under a new constant kTowerDefenceMissionId in place of the old one. Its health box lies by the squad's way in, and its first enemies come down the roads after 8 and 10 seconds. Robin is short of full health from the tutorial's start, so the squad begins hurt and a heal can be measured. The 8-second window is tight. It should still be enough, because the box is near the way in and the squad only needs a short walk to the spot before shooting. The food-box half stays in the cages' defence, where the enemies come after 20 seconds.

Some edge cases need care. If the hero already stands closer than 60 units to the box, the spot lands behind him, farther from the box than he is. He then steps back from the box, which is harmless. If the hero and the box share a position, the normalized direction is zero and the spot is the box itself. That is unlikely at the start of a mission. The comments on the constants, the test and BreakBox all need updating so they describe the new mission and the two-step approach.

The test should still pin down three things: the food sits in the stores once the cages' defence is over, the loot of the right type is dropped and picked up, and the squad's summed health of living members rises after it walks over the pack.